An item box can roll the skid rush item (I_play_skidrush, whose option is "unbeatable"), but nothing checks that picking it up does what it should. When the car touches a box that rolls it, the SkidRush boost should start at once and last about 15 seconds, and a crash into traffic during it should not cost the car its usual loss of speed. Once the boost ends, the ability should be gone. This needs to work and be covered by a play test alongside the turbo crash test. The turbo test should also stop checking the booster screen's streak children.

The turbo test already shows the pattern I need. It starts a race, starts the engine, records events with `Heard`, drops a traffic car just ahead of the player, and then checks the event order: the item boost starts, the ability runs, the spent turbo leaves its slot, and the crash is logged. It also reads the `BoosterScreen` under the main camera and asserts that its first two children are inactive before the crash and active after it. The skid rush item has no such coverage: nothing confirms that an item box rolling it starts a SkidRush boost or that the "unbeatable" option softens a crash.

The streak assertions are coupled to how the booster screen shows its children. The other files in this work probably touch that path, so those checks in the turbo test would pin behaviour that is no longer the point there. I will drop them and keep what the turbo test is really about: the event sequence, `IsInBooster`, and a positive `AddBoostSpeed` after a few frames. Whatever the booster screen now does should get its own check if it matters, not ride along in this test.

The hard part of a skid rush test is getting the box to give that item deterministically. I don't want a test hook in `RandomBox`. Going by how its roll works, it seeds Unity's random with the frame count, draws a value between 0 and 100, and takes the first `rb_itembox` drop in `RandomBox.boxFly.Items` whose `chanceSum` reaches it. A small static helper can compute that for any frame. The test can then step frames until the roll for the next frame is `I_play_skidrush`, move the box two units ahead of the player, and advance exactly one frame. The helper must match `RandomBox` exactly, including the `<=` comparison and `First`. If the roll logic ever changes, this helper has to change with it. Setting `UnityEngine.Random.seed` in the helper also disturbs the global random state, but the box reseeds on touch anyway.

Edge cases. The box only appears some distance into the race, roughly past 800 m, so the test waits up to 60 seconds for a `RandomBox` to exist. After the touch the box should be inactive. The event filter has to ignore gate events and any `Crash` event, because the box sits in the car's path. The expected order is `BoostStart.SkidRush` followed by `PlayerAbilityExecuted`, with no item-booster start, and `PlayerAbilityWrapper.IsExist(SkidRush)` should hold.

Next comes the crash. I take a traffic car that is not parented to `TrafficManager.Inst` (one actually on the road), record `curSpeed`, and put the car ahead. The test waits for `Crash.Traffic` and then asserts the speed stays above 90% of the value before the hit, printing both values if it fails. That margin leaves room for ordinary frame-to-frame variation while still ruling out the normal crash slowdown. Finally the boost must end within 20 seconds, comfortably longer than the 15 s duration, and the ability must no longer exist, so a leftover SkidRush entry would show up.

Whatever the other files need for this to pass, whether that is making SkidRush execute immediately from an item box, letting the "unbeatable" option skip the crash penalty, or removing the ability on expiry, should be checked against this test. Both tests end by asserting `Host.Exceptions` is empty, so any error thrown along the way also fails them.